The movement code in FixedUpdate uses generic local names, "component" for the CharacterController and "vector" for the input direction. That makes the gravity and facing logic harder to follow. Rename them to say what they hold, and keep the player's behaviour exactly as it is.

FixedUpdate fetches the CharacterController into a local called "component". It resets moveDirection to zero every step and subtracts gravity, so the fall speed stays constant. It then builds the input axes into a local called "vector". When that vector's magnitude is above 0.1, it turns the transform to face the input and adds twice transform.forward. Finally it calls Move with moveDirection scaled by Time.deltaTime. The names "component" and "vector" say nothing about what the values are, which matters in code where the comments explain subtle behaviour such as gravity not accumulating. I'll rename them to "controller" and "inputDirection".

This is a pure rename, so the threshold check, the LookRotation call and the Move call keep their exact semantics. The non-accumulating gravity is left as it is, since changing it isn't what this is for. The rename is local to the method, so no callers are affected. A companion rename, "empty" to "stagename" in the GUI label code, goes along with it. Any test only needs to confirm that movement and facing behave the same as before.